The file carries using directives for namespaces it no longer uses, among them Policy identity models, provider utilities and schema identity models. They add noise, hide the file's real dependencies and trigger unused-import warnings. Tidy the imports so only what the code needs remains, with no change in behaviour.

The file imports Cyverex.ServiceManager.Policy.Contracts.Models.Identity, Cyverex.ServiceManager.Provider.Contracts.Utilities and Cyverex.ServiceManager.Schema.Contracts.Models.Identity, but probably nothing in it refers to types from those namespaces any more. Leftover usings like these make the file look as if it depends on the identity models and provider utilities. I'll drop those three and keep the rest, including the log4net and Microsoft.OData.Edm imports, as they are. Several other files are getting the same cleanup for their own unused usings, and one provider gains new routing logic, so this file is part of a wider sweep.

Removing a using can break the build if an extension method from that namespace is still called, or if a simple type name resolves only through it. So I'll build to confirm nothing fails to resolve. No new test is needed: behaviour stays the same, and a clean build with the existing tests passing is the check.